Migration steps marked as transactable are not actually run atomically. When a step's operation fails partway, the database changes it already made are not rolled back. Each transactable step should commit fully on success and roll back entirely on failure, so failed migrations leave no partial schema or data.

For a step whose IsTransactable is true, the loop builds a Transaction with TransactionReqs.RequiresNone, GetDatabaseReqs() and DatabaseUser.System. It then loads the MigrationOperation through step.LoadOperation(GetDatabaseName()) and calls Execute inside a try/finally. RequiresNone probably means no real transaction scope is opened, so a failure in Execute leaves its earlier changes in place. Nothing ever marks the transaction as successful either. The fix is to request RequiresNew, which gives each step its own fresh scope independent of any ambient one, and to call trx.SetComplete() right after Execute returns. The existing finally block, which probably disposes the transaction, should then commit only when SetComplete has been reached and roll back otherwise.

Non-transactable steps keep trx as null, so the completion call needs a null check. A test should pin down that a step that throws mid-Execute leaves no changes behind, and that a successful step's changes persist. I still need to check what the finally block does with trx to confirm it commits or aborts as expected.